When a date cell in the batch grid holds text that is not a date (say "abc" in Stk_MnfDate), the form's own date check never runs on Mono. The text goes straight to the grid's parse and DataError instead. The user should get the form's "Please Enter Valid Date" message, stay in the cell with the edit kept, and be able to back out with Esc.

Today eDataGridView overrides OnCellValidating to commit the editor's text after the handlers run. That mends frmShortClose, which replaces the text. But on Mono the cell parses the formatted value before CellValidating is raised, so text that does not parse ends in DataError. A form's handler that would have refused it with its own message never sees it. I want CellValidating raised with the raw editor text before parsing, as .NET does. So the grid's own cells call a static helper from their parse. It raises validation for the current cell in edit mode and only then parses. Text that no handler refuses and that still fails to parse still goes to DataError. Mono's later CellValidating then has to give the same answer, so I'm keeping a tri-state for the last cancel instead of the old validated cell and value fields.

The batch-conflict test should pin down three things. Typing "abc" into Stk_MnfDate and pressing Tab shows "Please Enter Valid Date". The current cell stays in edit mode on that column. Esc then lets the normal expiry-date typing and save go on.